The new feature that draws a data grid as a table of detail lines and text notes in a Revit view is missing some element helpers. It needs to delete an element in a given document. It also needs to repeat an element as a row of free copies along a direction, getting those copies back in order so it can fill them with data.

The element utilities already delete an element through its own Document, or by document and id. They also offer a copy helper that catches exceptions and returns null. What they lack is a way to delete when the caller holds the document and the element separately. They also lack a linear array whose copies come back as elements. The table drawing will lay out row lines and notes, then repeat them per row. I will add a DeleteElement(Document, Element) overload that just forwards to the id version, so there is no second code path.

For the array I will wrap LinearArray.ArrayWithoutAssociate, so the copies are not tied together as an array group. The translation points at the second member or the last one, picked by a boolean that maps to ArrayAnchorMember.Second or Last. I will resolve the returned ids to elements and drop nulls. Like the existing copy helper, it swallows failures, but it returns an empty list and not null, so callers can iterate it without checking. A test should check that count 3 gives two copies, in order, spaced correctly for each anchor mode. It should also check that a failing call gives an empty list.